When the player uses the golden carrot near a bunny and the catch mini-game starts, the player has no catch poses. The catch code expects a start, a held lure and an end animation for each side, but the player's render component never defines them. The player needs these poses, facing right or left, so the catch looks right and can show the bait. They should be available wherever the player's base animations are set up. During the mini-game, the player should be in the start or lure pose, and should go back to standing when the catch ends.

Today `_Animations_InitPlayerRendercomponent` builds standing (0-3) and walking (4-7), the potion drinks, and the weapon and spell animations, then the shield set unless `bSkipShield`. Nothing registers the catch IDs 2100-2105. When `CatchMode` asks for them, there is no pose, and there is no render-on-top slot for `EnterMiniGame` to put the bait into. So I'll add one method that fills `dixAnimations` for all six IDs. I'll call it after the spell animations and before the shield, so `bSkipShield` doesn't affect it.

The six IDs fall into three stages of two: start, lure, end. Even IDs face right (direction 1) and odd IDs face left (direction 3). The left side reuses the right sheet with `SpriteEffects.FlipHorizontally`, like the shield set does. I'd rather not hand-write six near-identical `PlayerAnimation` calls, so a loop picks the sheet and frame count by stage.

The start clamps and chains at its end to `iID + 2`, the lure in the same direction. The lure loops and has no instruction, because the catch itself decides when it ends. The end clamps and, at its end, plays `byDirection`, which is standing in that direction.

Only the start and the lure get a `txNullTex` entry in `ltxRenderOnTop`. That placeholder is the slot the bait goes into. The layout has to match what `EnterMiniGame` writes, which still needs a check on that side.

The sheet names under PetFeed and the frame counts 6, 4, 4 are my own picks, since no data file supplies them. They will probably need tuning once seen in game.

A test should run the whole flow: buy the carrot from Oak's lure page, use it near a placed bunny, and wait for the Minigame phase. It should then assert that the game's stolen input is the catch and that the player's active animation is within 2100-2103. Then it should play the arrows and tame the bunny.